Several places instantiate a prefab and then cast the result to the type it already has. The casts are redundant: they add noise and trigger redundant-cast warnings. The cutscene code, and similar spots elsewhere, should read cleanly with no change in behaviour.

In ShowGhostLowerForcefield and StartGarbageBotEscape, I call GameObject.Instantiate on GhostLowerForcefieldPrefab and GarbageBotEscapeScenePrefab, then apply "as" to get the cutscene component. If those prefab fields are declared as the component types, which they probably are, Unity's generic Instantiate<T> already returns that type. The "as" then does nothing except hint that the cast might fail and yield null. I'd rather drop it than swap it for a hard cast, because the type is known at compile time. I need to check the field declarations. If either field is typed as GameObject or Object, Instantiate returns that type rather than the cutscene type, and removing the cast won't compile.

The same cleanup applies to CentauriStationCinematicManager and the player spawn in GameFlowManager. It also covers two redundant numeric casts elsewhere, the double passed to Math.Ceiling and the float division of a Vector3 by a count, which give the same result without the explicit cast. The check is that everything compiles and both cutscenes still initialize exactly as before.